In the return-to-river warning overlay, the rectangle that holds the dark background, the warning text and the arrow is stored in a local called `rest`. The name suggests "remaining space" or "resting state", not the label's area, so the drawing code is hard to follow. I want it given a descriptive name, and the overlay should look and behave exactly as it does now.

The warning drawing code gets a rectangle from `LabelRect(point, bounds, size, left, right, bomb)` and keeps it in `rest`. That one rectangle is then used everywhere. It is the area filled with the dark translucent `Texture2D.whiteTexture` backdrop. It is the source of the inset label rect, which is 20·size in from the left and 40·size narrower. It is also the anchor for `arrowCenter`, which sits on the side given by `direction`, 11·size in from that edge, at the rectangle's vertical centre. A reader sees `rest` and can't tell it is the label box. The other file in this change renames its own terse locals in the same way (`previous2` becomes `flatPrevious`, `tt` becomes `hitTime`), so I'm following the same naming style.

I'll rename the local to `labelArea` at its declaration and at every use. That covers the backdrop draw, the label rect and both coordinates of the arrow centre. No arithmetic, colour or call order changes, and `LabelRect` itself stays as it is. The variable is local, so nothing outside this method depends on it. The compiler will flag any use I miss. Nothing here needs a new test. A quick visual check that the backdrop, text and outlined arrow still line up on both sides of the screen is enough.